The shared measurement enums (phase measurements, tag configuration, units, the FENROBEX value types, groups and standard configuration keys) are moving to one consistent naming scheme. The PQDIF protocol helpers still refer to the old member names, such as NeutralCurrent, VANeutral, Darjot, Volt and FMAT_TYPE_INT16, so the project no longer builds against the updated enums. Bring the PQDIF conversion code in line with the new names. Every phase, unit and data-type mapping must behave exactly as before, so PQDIF files written and read by the product stay the same.

This file is a set of switch-based translators. One predicate returns true for the line-to-line and current-type phases: AB, BC, CA, neutral and ground current, the UAVBG family, calculated neutral, residual and leakage current. Another groups TagConfigEnum current tags such as Ia, Ib, Ic, In and the line currents. A long switch turns our UnitsEnum into a PQDIF QuantityUnitsID and returns false for MonthDay and undefined units. Another turns a PhysicalDataType into a FENROBEXType. A last one gives each phase an index: 1 to 3 for the phases and their neutral voltages, 4 for Neutral, 7 for CA, and 8 for the neutral, ground, calculated and residual currents. None of this logic is wrong. The file simply names enum members that are being renamed under it.

The fix is a rename and nothing else. PhaseMeasurementEnum's NeutralCurrent, GroundCurrent and LeakageCurrent become UIN, UIG and UILEAK. VANeutral, VBNeutral and VCNeutral become UV1N, UV2N and UV3N. TagConfigEnum.In becomes IN, and IAB, IBC and ICA become I12, I23 and I31. Most UnitsEnum members take the STD_ prefix; for example Darjot becomes STD_DEGREES, MetersPerSec becomes STD_MPS and undefined becomes STD_UNKNOWN. FENROBEXType's FMAT_TYPE_* members become BOOL, INT1 to INT4, UINT1 to UINT4, REAL4, REAL8 and UNKNOWN. I could add old-name aliases to the enums so this file could stay as it is. That would keep two spellings alive, which is the inconsistency this work is meant to remove, so I update the call sites instead.

Some members keep their names: UnitsEnum.Var, Number, Point, RadiansPerSecond, Meter and MonthDay, and FENROBEXType.FMAT_TYPE_CHAR. I leave those references alone. I still need to check that FMAT_TYPE_CHAR really survives in the new FENROBEXType, because every other FMAT_TYPE_ member goes away. The comment before the RadiansPerSecond case still speaks of RadPerSec and Meters. Those cases are now STD_RADPERSEC and STD_METERS, so the comment needs new wording too.

There is one compile-level trap. A switch cannot have two case labels with the same value. RadiansPerSecond sits next to STD_RADPERSEC, and Meter next to STD_METERS. These only compile if each pair is still two distinct members. In the value-type switch, BOOL now stands in for the old FMAT_TYPE_BOOL, and other code moves Boolean to BOOL as well. If the enums merged any names into a single member, a switch that handled both would stop compiling or would quietly change meaning. It is also worth checking whether the underlying numeric values stayed the same. These enums are probably serialized or sent over the wire, so a shifted value would matter even where the names line up.

Other code moves in step with this. The Group members become THDEVEN, THDODD, KFactor, BIN, TOTALRMS, ENERGY_P and so on. The channel-configuration builder uses BOOL, UINT1, STRING and REAL8. The mobile communication layer uses StandardConfigurationEnum.DeviceDescription and FENROBEXType.UINT1. The remaining references across the solution need the same sweep, and the compiler is the main check that none are missed.

Tests should pin the behaviour down by value, not by name. Every UnitsEnum member should map to the same QuantityUnitsID as before, and STD_UNKNOWN and MonthDay should still return false with ID_QU_NONE. Each PhysicalDataType should give the expected FENROBEXType, and the complex, timestamp, GUID and NONE types should fall to UNKNOWN. The phase index should stay 1, 2 and 3 for UV1N, UV2N and UV3N, and 8 for UIN and UIG. The line-or-current predicate should still accept UILEAK, UIN and UIG.